In the test level built by GameWorld, the 4 x 4 grid of level points has no room assignment. The two extraction points sit off the grid's far edge and are not connected to any level point. Anything that reasons about rooms, or that paths from level points to extraction, therefore sees an incomplete map. The level should split the grid into a west room and an east room. Each extraction point should be reachable through a level point that belongs to that extraction's own room and links to the nearest grid corner. Then room-aware behaviour can be exercised in this level.

Today the level setup places a floor and fills a 4 x 4 grid of LevelPoints at x and z from -9 to 9 in steps of 6. It adds each point to gen.LevelPathPoints and connects it to its west and south neighbours. None of these points has a Room. In the "level" branch, Extraction creates an ExtractionPoint with a platform, plus an extraction volume flagged Extraction = true. It returns nothing, so the caller cannot use that volume. Extraction A at (-9, 0, 13) and B at (9, 0, 13) float beyond the grid's last row at z = 9 with no link to it.

For the grid, I create two RoomVolumes, "Room West" at x = -6 and "Room East" at x = 6. I assign each point to rooms[x / 2], so columns 0 and 1 go west and columns 2 and 3 go east. Integer division keeps this at one line. The rooms are bare RoomVolume components on placed objects rather than going through Volume. I probably should check whether room membership needs a collider size. That depends on how other code consumes LevelPoint.Room, and I still need to look at that.

For extraction I change Extraction to return its RoomVolume. That volume already represents the extraction area, and reusing it saves me from making a second, redundant room. In a loop over two tuples, I place a LevelPoint at each extraction position and set its Room to the returned volume. I connect it to grid[0, 3] or grid[3, 3], the corners nearest each extraction, and add it to LevelPathPoints. The grid array must still be in scope in the "level" branch. It is declared earlier in the same method, but I should confirm the branch is not in a different scope.

Edge cases: the new extraction points share the exact spot of the ExtractionPoint object, which should be fine for pathing. Only the "level" kind gets them, and the truck setup is untouched. A test should check four things. Every grid point has a non-null Room, with west and east split on x. Each extraction's level point has Room.Extraction true. Each extraction point is connected to its corner. LevelPathPoints grows by two.